Process maps can't report whether they contain loops or parallelism, the way other models can, and they can't be binary-serialized with the rest of the model classes. A process map should report a loop when a node can reach itself, never report parallelism, and serialize.

Right now ProcessMap inherits from AbstractProcessModel but gives no answer of its own to the loop and parallelism questions. HasLoops and HasParallelism are being added as overrides across the model types, and the Petri net, for example, gets its own graph walk. The class also carries only [DataContract], so binary serialization of a model containing a process map probably fails once the base class and nodes are marked [Serializable].

For loops, I could write a DFS over Edges like the Petri net does. But ProcessMap already builds a reachability matrix through CreateReachabilityMatrix, so I'll reuse it. A loop exists when any key maps to itself, and that also catches self-edges if the matrix records them, which I should check. A process map's edges only express succession and have no AND split, so HasParallelism returns false. Tests should cover a chain (no loop), a back edge, a self-edge, and parallelism always false.